The parameter names of CModule.Init are misleading. The position argument is called localPosition even though Init assigns it to the transform's world position. The warning flag is written _isWarning, which looks like one of the class's underscore-prefixed fields. Readers can misjudge what Init does. The names should match their real meaning and the class's conventions, with behaviour unchanged.

Right now Init takes localPosition and writes it to _transform.position, which is the world position, not the local one. Anyone reading the signature would expect a parent-relative value. The flag _isWarning controls whether a warning is fetched from the pool and targeted at the bird. Its underscore prefix matches the class's fields, such as _objList, _warningObj, _obj and _warning, so inside the spawn loop it reads like member state rather than an argument. I'm renaming the parameters to position and isWarning and updating their two uses. I'm not switching the assignment to localPosition, because the name is what's wrong, not the behaviour, and changing the assignment would move modules for every caller.

Parameter renames don't affect callers that pass arguments by position. Any call site that uses C# named arguments would break, though, so I still need to search for Init calls written that way. I'm also inlining a one-use status local in CameraMove.MoveCam as part of the same tidy-up. Nothing new needs testing. Existing behaviour should hold: the module still lands at the given world position, and warnings still appear only when the flag is true.